The equipment devour and inheritance tests, which run with a god piece equipped, are painfully slow or effectively hang. The god piece plays a looping effect, so the screen never settles and every scripted line waits out the host's full settle time. These tests should run at a reasonable pace while still checking the same screen text and coin values. The default settling for every other test should stay as it is.

Each `run.Do` line appears to wait until the host's screen settles, capped by `Host.Program.MaxSettle`. With a god piece equipped, the looping effect means settling never happens, so every line in the `eqdevour` and `eqinherit` tests pays the full maximum. The tests already assert on things like "神·属性等级：1" and "jinbiValue: 10000" after a line completes. A cap of 1.5 seconds after a line is probably enough for those updates to land, but I should confirm that with the screens these tests read.

The game runs in its own AppDomain, held in `GameRun`'s private `m_domain`. Setting the static from the test domain would only change the test domain's copy. So I reach that field by reflection and create a small `MarshalByRefObject` helper inside the game's domain, and that helper sets `MaxSettle` there. I prefer this over lowering the default globally, since other tests rely on real settling. Adding a public knob to `GameRun` would also work, but a helper local to these tests keeps the change contained. The field name `m_domain` is a fragile reflection target: if it is renamed, the call fails with a null reference. `MaxSettle` must be a public settable static, which I still need to check. The call has to come right after `InMainCity` and before the first `Do`. Since each `GameRun` gets a fresh domain, the shorter cap should not leak into other tests. The tests should still pass with identical assertions, just faster.